The instance-preparation loop in the library-types consistency check still calls PrepareInstance directly on each queued instance. That method is being hidden from the instance type's public surface, so this code must keep preparing instances through the consistency-check contract without relying on a public member.

Right now the loop pulls instances from ProcessingQueue until cancellation or the first failure. It calls instance.PrepareInstance(ConsistencyCheckMode) and marks successes as prepared. Afterwards it walks instancesNotInProcessingQueue, calls PrepareInstance on each, and sets result to false and breaks on the first failure. Both call sites depend on PrepareInstance being reachable as a public member of the instance type. Once that method becomes an explicit implementation of IConsistencyCheckable, these calls stop compiling.

I cast to IConsistencyCheckable at both sites rather than leaving the method public. That keeps preparation available only through the consistency-check contract, and the loop logic, cancellation handling and break-on-failure behaviour stay exactly as they are. The cast is direct, not an as-cast. If the instance type were ever changed so it no longer implements the interface, that should fail loudly instead of being silently skipped. Other callers of PrepareInstance elsewhere in the project probably need the same cast, and I still need to search for them. A test should check that queued instances are still marked prepared, and that a failing PrepareInstance in either loop still stops processing with result false.